The T-SQL AST factory class does not compile. TSqlEmit is a partial class spread over several files, and more than one of them declares its own shared static Instance, so the member is defined several times. Several factory methods also refer to ANSI operator, keyword and punctuator members under names the ANSI enums do not use, and the ANSI alias does not reach the intended namespace from inside the T-SQL namespace. The wanted outcome is a build that succeeds, with every factory producing the same tokens its comments describe.

TSqlEmit is declared partial in several files. This one, and the others I am touching, each carry a `public static readonly TSqlEmit Instance = new TSqlEmit();` with a slightly different doc comment. The compiler treats that as one member defined more than once, so nothing builds. I will delete the copy in each of these files. I still need to check that exactly one declaration of Instance remains somewhere in the class, because builders here call Instance.Keyword for the T-SQL keywords.

In this file the alias `AnsiSql = Miberia.AnsiSql.AST` sits at file level, above the namespace. Name lookup from inside Miberia.Transact.Sql.Ast walks the enclosing namespaces before it reaches file-level aliases. On that walk it probably finds the namespace Miberia.AnsiSql first. AnsiSql.SqlEmit would then point at the wrong place. I will move the using inside the namespace block so the alias is found first. I prefer that to spelling out full names on every call, which the other files do. Those lines here are long and lean heavily on the alias, so moving one using is the smaller and clearer fix.

The remaining errors are member names. HistoryRetentionPeriod asks for AnsiSql.Operator.Assignment, but the other files use Operator.Assign for the same `=` token, so I will switch to Assign. The comment beside it, about this clause using the assignment operator while DeletionRetentionPeriod and FilterColumn use Equal, stays true. In GeneratedAlwaysColumnData the AS keyword is requested as Keyword.As. The enum appears to spell it Aas, and the reason for that name is unclear. Before relying on it I need to confirm that Aas really is the AS keyword, so the emitted order stays AS, GENERATED, ALWAYS, the kind keyword, then START or END. The other files need the same kind of fixes: WITH becomes With, DROP becomes Drop, and the parenthesis punctuators become Lpar and Rpar, written with full names.

The first test is that the whole project compiles with a single Instance. Beyond that, I want tests to pin the token kinds each factory emits. HistoryRetentionPeriod should carry the Assign operator. GeneratedAlwaysColumnData should start with the AS keyword in the documented order. DbccWithClause, DropAssembly and ChangeTableFunctionCall should emit the expected WITH, DROP and parenthesis tokens, with the comments attached as their comments describe.